The smart app test class keeps its own private one-line forwarders for the shared test app helper. They wrap opening the database, reading the current project id and creating a new project. Each forwarder just calls the same member on the helper, so a reader has two names for one thing and has to check what each wrapper really does. The forwarders are also redeclared per test class and can drift. The tests should talk to the shared app helper directly and assert exactly what they assert today, so the helper is the single place these operations live.

Right now the test class declares three private members that only forward to `_app`. `Database(int aProjectId = 0)` returns `_app.Database(aProjectId)`. `ProjectId` returns `_app.ProjectId`. `NewProject(string aName = "House")` returns `_app.NewProject(aName)`. Every test body, plus the `DrawPlan` helper, goes through these short names. They add no logic, so the test reads like it has its own database and project concepts when it really is the shared helper's state.

The cost is that a reader of a failing test has to jump through a wrapper before reaching the code that matters. If `_app` ever changes a default or a signature, the wrapper's defaults can quietly differ from it. `NewProject` hard-codes "House" as its default name, for instance, and I have not confirmed that `_app.NewProject` uses the same default. That needs a look on the helper side. The parameterless `Database()` call in the offline-project test relies on the wrapper's default of 0, so `_app.Database()` also needs a default, probably 0 or an equivalent meaning "no project / main database". Other test classes likely declare the same forwarders, and the other files in this change may touch them too.

I could keep the forwarders and just make them expression-bodied aliases with documentation, or move them into a shared base class. A base class would fix the duplication but keep the second naming layer. Calling `_app` directly is the least indirection, and `_app` is already the fixture every test uses for `Phone`, `Page`, `StartRegistered` and `DrawRoomAndManifold`. So the plan is to delete the three forwarders and replace every use with `_app.Database`, `_app.ProjectId` and `_app.NewProject`.

There are a few edge cases. `ProjectId` is a property read each time. In the offline-then-online test, the id is captured into `projectId` before reopening the start page, and that ordering must be preserved, because reading `_app.ProjectId` later might return something different. In `CalculationStoresEachRoomsResultListsErrorsAndKeepsBothFiles`, the final assertion opens a fresh unit of work after navigation, and it has to stay a fresh `_app.Database(_app.ProjectId)` call rather than reuse `uow`. The `var screen = NewProject("Second")` usage depends on `NewProject` returning the screen text, so `_app.NewProject` must return that string. The offline project creation passes `project.Id` explicitly rather than the current project id, and that stays as is.

Beyond this file, I need to confirm that `_app.NewProject` has a default name argument and `_app.Database` has a default project id argument. If not, the helper's signatures need defaults, or the call sites need explicit values. Any other test classes with the same forwarders should get the same cleanup so the pattern doesn't survive elsewhere.

No new test is needed. This is a behaviour-preserving refactor, and the existing assertions already pin down the behaviour. They check the catalogue room types and pipe spacings, the pipe choice list entries, the external temperature of -20, the offline toast text, the count of 5 room types, the stored calculation results and PDF files, and the absence of calc results for the bad floor system. The check is that the whole class compiles without the forwarders and every test still passes unchanged against the running `BackendServer`.